Time stamps from input streams whose unit is not microseconds come out at the wrong scale. Nanosecond stamps appear a million times too large, and millisecond stamps a million times too small, so the time axis and the data alignment are wrong. All time stamps should be converted to microseconds correctly, whatever unit exponent the stream reports.

Both conversion paths work out unitFactor as Math.Pow(10, -6 - Exponent), using the unit exponent of the time stamp entity in Settings.InputTimeStampStream. One path loops over data.GetTimeStampsForAllTags(). The other walks data.TimeStamps next to the y values. The sign is inverted. For an exponent of -9 the formula gives 10^3, so nanoseconds get multiplied instead of divided. The comment above it even claims a factor of 10^3 while its own example, 2500 ns becoming 2 µs, needs 10^-3. Going from a value in units of 10^Exponent seconds to units of 10^-6 seconds means multiplying by 10^(Exponent + 6). I apply that formula in both places so the two paths cannot drift apart, and I correct the comment to say 10^-3.

At an exponent of -6 the factor stays 1, so microsecond streams behave as before. Coarser units such as milliseconds (-3) now scale up by 10^3. The truncating cast still drops sub-microsecond remainders, which is what the comment describes. A test should feed a nanosecond stream with 2500 and expect 2, and feed a millisecond stream with 5 and expect 5000, through both methods.